The classes that wrap the Huawei OBS client keep their configuration in a private field named ossConfig. That name points to Alibaba OSS, not OBS, and it misleads anyone reading or extending these utilities. The field should be named for the service it actually configures, and the naming should be consistent across the ObsUtility classes. Nothing about upload or bucket behaviour should change.

In ObjectOperations, the private ObsConfig field is called ossConfig. Both upload methods set ossConfig.BucketName from the caller's bucketName. They then build an ObsClient from its AccessKeyId, SecretAccessKey and Endpoint. The bucket-side class in the same namespace holds an identical ossConfig field, and its create-bucket and head-bucket methods use it the same way. The type is ObsConfig and the client is ObsClient, so the "oss" prefix is just a leftover label. I'm renaming the field to obsConfig in both classes at once so the two stay consistent.

The field is private, so its references are probably confined to these two classes. I'll still search the project for other ossConfig uses before relying on the compiler. The rename is purely textual. The status handling, the BucketName assignment on each call, and the request construction all stay as they are. The existing remark that BucketName is overwritten per call, so an instance shouldn't be shared across concurrent requests, still applies. No new test is needed; a clean build plus the existing upload and bucket checks confirm behaviour is unchanged.